The report view has its own export-to-XPS and print buttons. We want them gone, so the view only loads and shows a project's reports. This also drops the view's reliance on the XPS helper library and the Windows Forms save dialog. Choosing a report type and reading it, including the error message when reading fails, must keep working.

Today `exportButton_Click` returns early when `flowDocumentViewer.Document` is null. Otherwise it opens a Windows Forms `SaveFileDialog` with a default name built from `Project.ProjectName`, the selected `reportTypeComboBox` item and ".xps". It turns on `Client.FactoryMainWindow.IsWaiting`, calls `XPSHelper.FlowDocumentToXps`, and then turns the flag off. That is not in a try/finally, so an exception would leave the window waiting. `printButton_Click` simply calls `flowDocumentViewer.Print()`. I am removing both handlers rather than repairing them.

Once they are gone, `RoutedEventArgs` and `XPSHelper` are the only reasons for the `System.Windows` and `ElbeNor.XPSTools` usings, so those go too. The markup still probably wires these Click handlers, and those buttons must be removed or the build fails. I also need to check whether anything else uses the XPSTools reference and the Windows Forms dependency before dropping them from the project. A check should pin down that the control builds, that report loading still fills the viewer, and that a read failure still shows "Sorry, could not read the report".